Consumers of telemetry events such as the feature dashboard can only reach a search outcome by casting the untyped Arguments object. They need a typed way to ask how a search ended, so they can react to outcomes without guessing at the payload's runtime type.

IntermediateTelemetryEvent exposes its payload only as Arguments, typed object?. When the event records how a search ended, the arguments hold a SearchOutcome, which is probably what FeatureTelemetry.TriggerOutcome passes. Every consumer, likely including handlers behind FeatureTelemetryMessenger, would have to repeat the same type test. I want one typed accessor, Outcome, next to Arguments on the event itself.

I am returning FSharpValueOption<SearchOutcome> instead of a nullable reference. That fits the F# side that triggers the event, and it stays correct whether SearchOutcome turns out to be a struct or a reference type. The accessor only pattern-matches on the existing field, so there is no new state. Events whose arguments are null or some other type give ValueNone. ToString and Arguments stay as they are. A test should check three cases: an event built with a SearchOutcome yields ValueSome holding that same value, an event with other arguments yields ValueNone, and an event with null arguments yields ValueNone.